When the app asks for a retry before any files have failed, the service still hooks itself up to announce the end of a retry. That leftover hook later fires on an unrelated transfer and sends an extra TransferFinished. A retry with nothing to retry should send no answer and leave nothing behind. A test should prove this.

In OnReceiveCreateRetrySession the handler used to attach TransferViewModel_PropertyChanged as soon as it ran, before it knew whether ResumeFailedTask would start anything. With nothing failed, no Finished comes, the handler stays attached, and the next real transfer ends with a second TransferFinished. The fix is to attach the handler only when a retry session really starts. I do this through the view model's ResumeFailedTaskEventObserver. This is better than detaching afterward, because the handler can no longer be left hanging.

To test it, the retry has to be sent right after pairing, before scanning or choosing folders. So TransferTests.PairAndChoose gets an optional Action that runs once AssertConnected succeeds. RetryTests passes it through PairAndChooseDocuments. The callback checks that TransferResult is empty and sends RETRY_COPY_SESSION_ID. Later, after the stopped transfer reports "false", a second TransferFinished wait should time out.